Hovering over the toolbar and ribbon buttons, for example the new-chart button, makes the tooltip fail as soon as its timer runs, and this can break the form. The tips should still show at once on hover, even while the form is inactive, without any error.

Each MouseEnter handler, such as the ones for newChartButton, loadFromFileButton and the ribbon buttons like appearanceButton and legendButton, builds a new ToolTip and sets AutoPopDelay, InitialDelay and ReshowDelay all to 0 with ShowAlways on. A second place that builds a ToolTip does the same. The zero InitialDelay and ReshowDelay are what make the tip appear at once. A zero AutoPopDelay is probably what breaks: the tooltip's auto-pop timer likely gets an interval of zero once the tip shows, and a WinForms timer rejects that. I will drop the AutoPopDelay assignment everywhere so the default applies, and keep the other zero delays. Clamping it to some small positive value would make the tip vanish almost at once, so that is worse.

The test in MenuJobTests should reproduce a real hover. It calls OnMouseEnter on newChartButton twice, so a second ToolTip is built over the first. It then pumps Application.DoEvents 30 times with a 10 ms sleep so the timers actually fire. After that, the existing newChartButton_MouseDown reset and its chart-area assertions must still pass.